For a course plan limited to certain sections, positions or levels, the list of employees a manager may register shows everyone in the plan's audience, including people who do not report to that manager. Looking up an outsider's registration for a targeted plan also fails instead of saying "not registered". Managers should only see their own employees, and outsiders should get a clean "no registration" result.

In CoursePlanRepo, the company-wide branch of the allowed-employees query is limited to the manager's employee list. The targeted branch (the else) is not. It builds coursePlanEmployeeCodeList from the plan's sections, positions and levels and returns every employee in it, and the comment says so outright. The second query lower in the file has the same gap. The fix is to add employeeCodeList.Contains to both filters, so the result is the overlap between the plan's audience and the manager's own employees. I'm keeping the audience lookup as it is and only narrowing what it returns, and I'm updating the comment to match.

In the service, GetCoursePlanRegistrationByEmployeeCode sets the cover photo URL through dto.CoursePlan.Course. For an employee outside a targeted plan's audience, the plan-for-employee lookup probably gives no plan, so CoursePlan is null and that line throws. I'll make that assignment null-conditional so the DTO comes back with RegistrationStatus -1 and a null CoursePlan. The test seeds an HR-only plan and three employees, two in HR and one in IT. The manager is linked to 11 and 13. The test should check that only 11 is offered, that 11 resolves to the plan, and that 13 gets -1 with a null CoursePlan.